The Facebook-login recommendation check uses a local flag called `isPovertyDialog` to decide whether the dialog should appear. The name is misleading and makes the display logic hard to follow. Rename it so it plainly says whether to show the dialog. Behavior stays the same.

In `RecommendFacebookLogin`, a local boolean starts false. It becomes true in three cases: when `dateBin` is null or empty, which means first display; when the elapsed `dt.Days` is at least `displayInterval` (3); or when parsing the saved date throws, in which case the exception is logged and we fall back to showing. If it is still false at the end, the method returns early. The name `isPovertyDialog` has nothing to do with any of this. Where the word came from is unclear. Anyone reading the guard has to trace every assignment to learn what "poverty" means here.

I'll rename it to `showDialog` at the declaration, all three assignments and the final check. It is a method-local variable, so nothing outside this method depends on it and no other file needs to change. The conditions, the `>=` comparison and the logging stay exactly as they are. Because behavior is unchanged, any existing check of first-run, interval and parse-failure display should pass without edits.